The finger-reader commands have no shared way to lay out their payloads. The base command class offers only a parameterless setup and single-byte Put. Each command therefore has to fill its own length and fragment fields and assemble big-endian words, raw byte runs and date/time stamps by hand. We want the command side to write all of these in the byte order the readers expect, matching the helpers on the reply side. Without this, the user-record and request encoders cannot be written consistently.

Today the command base class has a public parameterless constructor, a virtual GetLen that returns len, and a Put(byte) that writes at p, advances it and bumps count. A derived command that wants a fixed payload size has to set len, mTotalFragments and mFragmentNum itself. Anything wider than a byte, such as a user sequence number, has to be split by hand. The user-record encoder and the get-user/get-next request need to write 16-bit values high byte first, the 26 ID bytes, runs of template bytes, and six-byte time stamps. The reply class is gaining the matching readers (GetWordBE, GetLongBE, Get with a pointer or array, Get for ELDENIA_TIME_DATE), so I'll mirror that on the command side.

I'll add a protected constructor that takes the payload length and marks the command as fragment 1 of 1. I'll keep an explicit public parameterless constructor so existing callers still compile. All the new writers go through Put(byte) so that p and count stay right. PutBE(uint) is built from two PutBE(ushort) calls, and PutBE(ushort) writes the high byte first. A null source pointer writes n zeros; the get-user request relies on that when no ID is given. The time/date writer uses the order second, minute, hour, day, month, year, which must match the reply reader exactly. Tests should pin down that 0x1234 comes out as 12 34, that a null source writes zeros and advances count by n, and that the six time bytes come out in that order.